The test launcher has two public entry points for setting up a run: one that only prepares a temporary working folder and one that prepares it and opens the main window. The new window, help and tile tests only need the second, so the launcher should offer one clear way to start.

Right now NewFolder creates a fresh folder under the temp path with a Guid name, writes Checkboxes.txt into it, makes it the current directory, and points CMD_LOG at a cmd.log inside it for stubs/cmd.exe. Start only calls NewFolder and then returns Open(). Every test I'm writing calls Start(Shipped()) and, when it needs a second window in the same folder, Open(). Nothing needs a folder without a window. I'll fold the body of NewFolder into Start and rewrite the summary to say it starts the main window in that folder. First I need to check that no other test still calls NewFolder.

The `using EasyTility;` line can go. The code sits in namespace EasyTility.Tests, so the parent namespace, and types such as main, probably resolve without it. The tests should confirm that each Start gets its own folder and log, so that Commands(1) and the reads of Checkboxes.txt see only that test's output.